The first three levels have no boss at the end, so the boss scripts in Level_01_004, Level_02_003 and Level_03_003 never run under the test host. The first one wanted is the flamethrower boss at the end of level 1. It should spawn from a spawn point like any other enemy, walk its path, taunt, fire, overheat and burn the player. When it dies it should complete its objective and clear the mines. The boss code will build its own prefabs, so the spawn points have to accept one of those. The boss code also needs to reuse the existing weapon, sound and grenade builders instead of copying them.

Today a spawn point in MissionVehicles is always filled by name. BuildSpawnPoint takes a SpawnSpec and sets sp.spawnObject from Prefab(s.prefab), so only prefabs registered under a name in this file can spawn. It is also private and returns nothing. The bosses will be built in a separate class with its own prefab dictionary, so neither the name lookup nor the private builder works for them.

The least disruptive fix is a prefabObject field on SpawnSpec. When it is set, BuildSpawnPoint uses it; otherwise it falls back to Prefab(s.prefab), so every existing caller behaves as before. I considered registering the boss prefabs in this file's dictionary so the name lookup would find them. That would tie vehicles to bosses. Passing the object directly keeps the boss code self-contained. I also make BuildSpawnPoint public and have it return the SpawnPoint, so a caller can adjust the point after the trigger is wired up.

The boss builder also needs Weapon and Clip, which are private helpers here. Making them public is simpler than duplicating them, since Weapon builds the pooled bullet together with its layer and collider setup. The grenade thrower is currently built inline in the soldier prefab method, which then assigns it to secondWeaponGameObject. I pull it into its own public GrenadeThrower method and cache it in prefabs under "GrenadeThrower", so repeated calls return the same object instead of building a second Grenade and GrenadeBlast. The cache check also tests for a null value, so a destroyed entry gets rebuilt. The soldier then sets secondWeaponGameObject from GrenadeThrower() and returns its game object as before. The thrower itself is unchanged: delayOnFire 4 and a pool of 6, with the grenade set off by time into an AREA blast.

On edge cases: for a spec that sets both prefab and prefabObject, the object wins, and that is the intended rule. If a spec sets neither, it still goes through Prefab(null), the same path as before, so I leave it as it is. I should check that nothing else relied on the thrower being freshly built on each call. A cached thrower shared across two soldier prefabs would share its bullet pool setup. I believe that is fine because it is a prefab, but it needs a look at how SecondWeapon instantiates its pool.

Elsewhere, MissionScene.Build has to call the new boss builder after the vehicles. The boss builder uses BuildSpawnPoint with a prefabObject for Boss01 and adds the objective to a checkpoint's activateObjectives. It also needs the Bullet layer to ignore the boss hitter layer.

The test should go from the menu into Part4 and pin down the full fight. The boss moves from its start and the taunt message appears. The flame particles play and the heat bar rises. Later the "overheated" message shows, the overheated marker appears and the flame stops. Walking into the flame's reach lowers the player's armor plus HP. Firing brings the boss's HP to zero, plays Flame_death_01 and shows the objective label "Kill the flamethrower 1/1". All mines end up unused, the smoke appears at the last checkpoint, and the engine reports no errors.